The activity info types in this file, the cumulative reward entry and BindInvCodeActivityInfo, can only be decoded from the server. They cannot be written back out. We need them to serialize to the same wire layout they read, so that messages can be built and round-tripped in tests or tooling.

Right now the reward entry class with m_nReceivedFlag, m_nLevel, m_nCumulation, m_nMoney and m_listItem only has a decode path. BindInvCodeActivityInfo reads its title, content, reward list and money only after CheckSelfActivityType confirms the invitation-code activity type. Other activity classes are getting matching encoders in the same effort. So each type here needs an encoder that writes fields in exactly the order the decoder reads them. I'll follow the sibling pattern: the override calls base.doEncode first, then writes the type-specific body only under the same CheckSelfActivityType guard the decoder uses. Otherwise encoded streams would carry bytes a decoder never consumes.

The entry's encoder is a plain method, not an override. Item lists go through the shared RewardWire.EncodeList helper, which probably handles the count prefix and a null list. It's worth checking that it writes the same count width the decoder expects. A test should decode what each encoder writes and compare the fields, and it should also cover a non-matching activity type, where only the base fields are written.